When an experiment is imported, its bus configuration folder is renamed to follow the variable description's new name, and monitors get fresh identifiers. If a folder with the new name (for example VD_new) already exists next to the old one, the rename cannot happen. The tree must then keep the old name, display name and storage path, so that it still matches what is on disk. Monitor identifiers must still be renewed in the file that stays where it is, and the import must still stop listening to the variable description's change events.

The existing test covers only the normal import. A VD_old folder holds a BusConfiguration.xml. Renaming the variable description and running PostImportExperiment moves the folder to VD_new and updates the folder's Name, DisplayName and the file's StoragePath. It also leaves no event sinks on the variable description and writes a GUID as the monitor's UniqueObjectIdentifier. Nothing checks what happens when VD_new is already on disk. The adapter probably renames the tree node whether or not the directory move works, or the move throws partway. Either way the tree would point at a folder that does not hold the configuration. I need to check the production rename path and make it leave the node untouched when the move is not possible.

I will turn the existing Fact into a Theory with a targetFolderTaken flag rather than write a second test. The setup, the serialized configuration, the rename event and the import step are all the same, and only the expected folder differs. When the flag is set, the test creates an empty VD_new before the import. The existing folder must not be overwritten or merged into, so the configuration stays in VD_old.

The assertions have to follow from one expected path: oldFolder when the target is taken, otherwise newFolder. Directory.Exists(oldFolder) must equal the flag. The folder's Name and DisplayName must both be the last segment of the expected path, and the file's StoragePath must be the expected path itself, so the tree and the disk agree. The sink count on the variable description must still be zero, because the subscription is released even when the move fails. The BusConfiguration.xml read back from the expected folder must still carry a monitor identifier that parses as a GUID. This shows that a blocked rename does not skip the identifier renewal.